The main menu's web service item shows up for Premium users, but clicking it does nothing. Clicking it should bring the remote API up on this machine, using the open library and the port set in Options. If the API is already running, clicking should restart it instead.

Today the window finds `RemoteMenuItem` in its template during `OnApplyTemplate`, but nothing is attached to its click, so the item is inert. I want a private async method on the window. If `RemoteApi.IsConnected`, it stops the running API. Then it rewrites the configuration through `WsConfig.CreateConfig()` and starts `RemoteApi` with `WsConfig.ConfigFilename` and a localhost URI built from `HeliumGlobal.Instance.WebservicePort`. Last, it calls `UpdateWebServerStrings()` so the menu text reflects the new state. The click handler is wired next to the template lookup and guarded by a null check, because the part may be missing from the template.

I regenerate the config on every click rather than once at startup. That way a changed library or port in Options takes effect without relaunching. The handler is async void via a lambda, so an exception from `Start` would surface unhandled, and that probably needs a look. A test should pin down three things: a running API is stopped before it is restarted, the URI uses the configured port, and the strings update afterward.